The scenario anchor for linked liabilities records asset shares per asset, as a set of links with a unit share and a fixed value. It should instead record, for each liability, which holdings back it (or all of them), their base backing and the base exchange rate. Scenario revaluation should then follow the book as it is actually held.

Today the dispatch in ScenarioLinkedLiabilities sends the book down the per-holding ByBlock path when any block has non-null Members. Otherwise it uses the pooled allocation through AlvirioLinkedLiabilities.Allocate. The pooled path is anchored by the reported unit shares, or by every asset id weighted 1 when none are reported. The anchor's AssetShares entry is changing to (Holdings, Backing, Rate), where a null Holdings means every holding. Liabilities change from (NavPerUnit, PremiumPerUnit) to (Amount, Rate). The block type should use the same vocabulary, so Members becomes Holdings and this check has to read b.Holdings.

I am keeping the check as a simple null test rather than something like a count test. The reason is that null now carries its own meaning, every holding, and a non-null set, even a small one, signals a holding-specific block. When any block names holdings, the whole book goes through ByBlock. When every block is null, the pooled path is kept. The block type, ByBlock and whatever builds the anchor probably need matching edits, and those still need a look. Tests should pin two cases: a book with one explicit-holdings block routes per holding, and an all-null book with no reported shares falls back to every holding in full.